The NormeTra test setup stages only the NormeTra package and the knowledge manager libraries into the temporary packages folder before starting the BL. Client KBs hold generator and data store categories, and the server test environment cannot handle them without the core objects package (092). Tests that exchange such objects need that package loaded.

The test setup builds a packages folder under the temp path named "normetra_tests_packages". It copies the NormeTra assembly in as Jalnora.Packages.NormeTra.dll, and it copies Jalnora.Packages.KnowledgeManager.dll and GotDotNet.XPathReader.dll from ServerStorage.Folder. Then it calls Connector.CustomStartBL with that folder. Only those packages load. Every client KB holds generator and data store categories, which are declared by the core objects package (092), and that package is missing. Once the server starts handling those objects, their categories probably cannot be resolved.

The smallest fix is to add Jalnora.Packages.CalroRa.dll to the list of libraries copied from ServerStorage.Folder, since that library is the 092 package. I'll extend the comment so the reason for the dependency is recorded. The copy overwrites, so reruns against an existing folder are fine. I still need to check that the DLL is actually present in ServerStorage.Folder. A test should exchange a client KB that includes generator and data store objects and confirm the server processes it without missing-category failures.